The triggered actions in the WLAN distance configurator look up structure element names from two places. Page and trigger names such as the root configurator and the antenna pages come from StructureHelper, and the cable option names come from WlanDistanceStructureHelper. Nothing about these scattered constants shows which page a name belongs to, and the lookup helper also ends up holding naming data. I want every graphic triggered action to take its names from one structured, page-grouped naming source. Behaviour must not change. The goal is to make the names easier to find and to keep consistent across actions.

This action runs when the root configurator node changes. It defaults the panel-feedthrough and lightning-protection switches to false on both antenna pages, but only where they have no value yet, so a choice the user already made survives a re-run. After that, SetVisibilityAntenna goes through the six cable options for each antenna, from access point to antenna through lightning protection to antenna, and hides each one that has no value. Its trigger comes from StructureHelper.WlanDistanceConfigurator. The antenna page names come from StructureHelper.AntennaPage1 and AntennaPage2. The cable keys are constants that sit on WlanDistanceStructureHelper itself.

The problem is where these names live, not what the code does with them. One flat StructureHelper mixes root, device, antenna and settings names with no grouping. The cable names are also parked on the helper that performs the graph lookups. Anyone reading this action has to check two classes, and nothing shows that CableAccessPointToAntenna is a name on the antenna page. The sibling graphic actions follow the same pattern for device, antenna and settings names, so the fix belongs in all of them together.

I am moving the names to WlanDistanceStructureNames, with nested page groups. RootName replaces the configurator trigger. AntennaPage.NameAntenna1 and NameAntenna2 replace the page names, and the AntennaPage cable constants replace the helper's cable fields. The other actions switch in the same way to DevicePage.NameParticipant1/2, DevicePage.Mlfb, AntennaPage.Mlfb, AntennaPage.AntennaAmount and the SettingsPage entries such as WlanChannel, ProfiNet, ChannelWidth, IeeeStandard, GuardIntervall and Country. One option would be to keep adding to StructureHelper or to keep the cable names on WlanDistanceStructureHelper. Both keep the mixing I want to get rid of. Leaving forwarding aliases in the old places would keep two sources of truth alive, so I update the call sites directly. Each file needs a using for the namespace that holds the new names. WlanDistanceStructureHelper keeps its lookup methods, such as GetCableOption and GetPanelFeedthroughOption, and their signatures do not change.

The main risk is a wrong string value. Every new constant has to carry exactly the text the old one carried, including odd spellings like GuardIntervall. Otherwise a trigger stops firing, or a lookup misses its node without any error. The mapping also has to stay one-to-one. AntennaPage1 maps to NameAntenna1 and DevicePage1 maps to NameParticipant1, and a swap would quietly cross the two sides of the link. The order of the yielded triggers should stay as it is, even though the order probably does not matter.

Other work is still open. I need to create or finish WlanDistanceStructureNames and remove the replaced constants from StructureHelper and WlanDistanceStructureHelper once nothing refers to them. The compiler will then flag any call site I missed. WlanDistanceStructureHelper probably uses the cable names inside its own methods too, so those references need a look. Any non-graphic actions or tests that use the old constants need the same update.

A test should check that the triggers of each action resolve to the same strings as before. It should run this action on a model with unset switches and confirm that both antennas' panel-feedthrough and lightning-protection options become false, while an option already set to true stays true. It should also confirm that every unvalued cable option on both antenna pages ends up hidden, and that cable options with values keep their visibility.